An after-event handler registered for an XmlDialog page is never called, or is called only when a before-event also happens to be registered. Registered after-event handlers should always run and be able to return replacement content, whether or not a before-event is configured for the same path.

In the XmlDialog merge step, the code checks `SysEvents.gbExistsEvent` with `wfBeforeEvent` for the current `sAwpPath`. Inside that block it calls `gbRaiseAfterEvent`. The check and the call disagree. A page with only an after-event handler skips the block, so the handler never sees the content. A page with only a before-event handler enters the block and raises an after-event that probably has nothing behind it. The fix is to test for `wfAfterEvent`, so the existence check matches the event being raised. The rest of the block stays as it is. That includes the `$$` placeholder being replaced by `oXmlDocument.innerXml` and the rule that an empty result leaves the merged content unchanged.

I still need to look at any separate before-event raise in this file, to confirm it uses its own matching check. A test should register only an after-event for a path and check that its returned content replaces the merged output. A second test should register only a before-event and check that the after-event path is not entered.